In the player input update of PlayerControl, a local variable named lastInput shadows the field this.lastInput. That makes the tutorial input-restore logic easy to misread. Rename the local so the snapshot and the field are clearly different, with no change in behaviour.

Right now the update method copies this.lastInput into a local that is also called lastInput, and this happens before input is polled. If a tutorial is active and not paused, the method then writes that local back into the field. This throws away whatever was polled this frame. The code works, but only because of the explicit "this." qualifier. Anyone who later drops the "this." or reads "lastInput" in the middle of the method could mix up the pre-poll snapshot with the live field. That would quietly break the tutorial's input lock.

I'll rename the local to inputBeforePoll, which says exactly what it holds. The assignment in the tutorial-active branch changes to match. I'm not restructuring the tutorial handling, because the existing comment already explains the intent and the paused and unpaused branches should keep their current conditions. Other references to the local further down the method, if there are any, still need a look so none are missed. A test should confirm that during an active, unpaused tutorial, lastInput after the update equals its value from before polling.